The leaderboard reporting code is hard to follow. In the match-result method, the win and loss counts are held in variables named num and num2, so a reader has to trace each one back to its PlayerPrefs key to learn what it means. The reporting calls and the ratio formula are also cluttered with casts that add nothing. I'd like this cleaned up so the intent is obvious from a quick read, with identical behaviour: the same saved keys, the same reported values and the same win ratio.

SendMatchResultRelated reads the "MatchesWon" and "MatchesLose" counts into num and num2. It increments one of them depending on won, saves PlayerPrefs, and computes wins per thousand matches as an int. When the local user is authenticated, it reports the win count and the ratio. The names tell a reader nothing, so I'll rename them matchesWon and matchesLost. The PlayerPrefs key strings must stay exactly as they are, "MatchesLose" included, because they address data already saved on players' devices. Renaming the key would silently reset everyone's counts.

Every (long) cast before Social.ReportScore is redundant when the argument is an int, because int converts to long implicitly. In the ratio, casting the numerator to float already makes the division a float division. So (float)matchesWon / (matchesWon + matchesLost) * 1000, truncated to int, gives the same result. For 3 wins and 1 loss that is still 750. The sum cannot be zero, since one count was just incremented.

The one cast I need to check is on VirtualCurrencyManager.Instance.TotalCurrency in SendScore. Dropping it is only valid if TotalCurrency is an integer type that converts implicitly to long, such as an int or a long. If it is a float or double, the call stops compiling. If its type is changing elsewhere, the two changes have to agree, so I'll confirm the declaration before removing the cast and the comment that explains it. A test should pin down that the saved counts and keys are unchanged after a win and after a loss, that 3 wins and 1 loss still report 750, and that the currency total is reported unchanged.